If a localization file defines the same key twice, loading throws partway through and every entry after the duplicate is lost. Duplicate keys should be tolerated instead, with the last occurrence in the file winning, so one repeated line no longer breaks the remaining translations.

When a line contains an equals sign, the loader takes the trimmed text before the first `=` as the key. Keys that are blank or contain a space are skipped. The trimmed text after the `=` is the value, and it goes into `_dictionary` via `Add`. `Add` throws on an existing key, so a second definition of the same key aborts the load and drops everything below it. The comment above even admits this. The fix is to assign through the indexer, so a repeat simply overwrites the earlier value and loading carries on. I prefer this to checking `ContainsKey` and keeping the first value, because "last one wins" is how most key/value files behave. It also lets a later correction in the file override an earlier line.

The key-filtering rules and the value trimming stay as they are, and the comment needs rewording to describe the new behaviour. Whatever depends on the dictionary probably doesn't care about insertion order, but that is worth a quick look. A test should load a file with the same key defined twice and check two things: the second value is returned, and keys defined after the duplicate are still present.